The string lookup on LocalizedText.StringTable has a name that is unclear and says nothing about what it does. Every form that fills combo boxes, shows message boxes or tests barcode types calls it, so those call sites are hard to read and review. I want the lookup to have a plain, descriptive name that says it returns a string for a numeric key, used the same way everywhere in the project. Nothing the user sees should change: date format samples, barcode type checks and messages must stay exactly as they are now.

This form fills dateFormatCombo in three branches. Nor and Eng each return early, and every other language falls through to the last block. Most entries join a formatted part of `now`, or the week number from CommonClass.GetWeekOfYear(num), with a suffix fetched from LocalizedText.StringTable by a numeric key. The same lookup feeds the barcode-type check in the key-preview handler, the message shown when a variable id is not found, and the marker test that cuts the chosen date sample before it goes into valueTextBox. All of these go through one method, Iv5ToyC1vA. What that name means is unclear, and a reader cannot tell from a call site that it just returns a string.

So the problem is readability, not behaviour. I want to rename the method to GetString and change every caller in the same step. The keys stay as they are: 45186, 45192 and 45198 in the first entry, the per-branch suffix keys, 46274, 46286 and 5626. The surrounding logic is untouched too. That covers the Substring(2, 2) and Substring(3, 1) slices of the year, the "00" and "X" formats, and the IndexOf test followed by the second IndexOf used for truncation.

I considered adding a well-named wrapper that forwards to the old method and leaving the callers alone. That leaves two names for one thing, and the unclear one stays spread across the forms. I also considered replacing the lookups with literal strings, since some are plain suffixes. But the branches deliberately use different keys for the same slot. The Eng branch uses 45518 and 45536 for hours, where the Nor branch uses 45320 and 45338. The fallback branch uses its own set from 45636 up to 46228. The text depends on the table and the language, so the lookup has to stay, and only its name changes.

The edge cases are about keeping things identical rather than handling new input. The calls have to keep exactly the same argument, because swapping a key would silently change a suffix in one language branch. The truncation in the date-format handler calls the lookup twice with 5626, and both calls must move together. The Return-key test only fires when the barcode type text contains the string for 46274, and that condition has to read the same after the rename.

Other forms use the same lookup. One builds dateFormatComboBox from some of the same keys, one picks a property dialog by substrings of objectName, and one toggles printButton and the text-input layout from barcodeTypeCombo. They all have to be renamed together, or the build breaks. The declaration inside StringTable itself has to be renamed as well, and I still need to check that nothing looks the method up by name through reflection or string references. A project-wide search for the old name should come back empty afterwards.

A test should pin down that nothing users see moves. For each language branch (a Nor prefix, an Eng prefix and some other language), the combo items at a fixed date should match item for item before and after. Choosing a sample that contains the 5626 marker should still leave only the part before it in valueTextBox. The barcode-type check should still mark Return as an input key, and the property-dialog dispatch should still pick the same dialog for each objectName. Beyond that, a clean compile is the main evidence that no caller was missed.